The API controllers no longer compile once the public contracts carry their own enum types. Contract types such as Gender, DeviceType and IdentifierType are separate from the domain enums now, and the error-code enums live under the V2 contracts namespace. Request models hand contract values to commands that expect domain values. The patient administration controller needs to build again when it creates and partially updates patients, and it should keep passing the same gender value through. Nothing about the HTTP surface should change for clients.

In the patient administration controller, CreatePatientCommand gets request.Gender directly. The partial update wraps request.Gender in DomainPartialUpdate.WithData when ModifiedFields contains nameof(request.Gender). Both spots assumed the contract request and the command used the same Gender type. After the contracts were split from the domain, the request's Gender is a contract enum and the command expects SeldeZo.Domain.Shared.Models.Enums.Gender. The create call fails to compile. In the update call the generic type WithData infers is probably wrong for the command parameter.

I'll cast explicitly to the domain Gender at both call sites, matching what the health professional controllers do for their create and update person commands. A full AutoMapper profile for a single enum argument is heavier than needed. A shared helper could come later. The cast inside WithData is what matters in the update case: the inferred generic argument has to become the domain type. That cast is only correct if the contract and domain enums keep the same underlying values. I should check their members line up, or an unknown numeric value could slip through unchecked.

The file also uses GetPhotoErrorCode, which is ambiguous or has moved. I'll alias it to the V2 contracts namespace, in the same using-alias style as the existing PatientErrorCode alias. A test should create and partially update a patient with each gender value. It should check that the command receives the matching domain value, and that the update passes null when Gender is absent from ModifiedFields.